The plate-application validation code, and the screens and business classes around it, compare against bare strings such as "1", "2", "3" and "4". Those strings mean different things in different code tables: plate category (CZ089), plate size (CZ072), application kind (CZ289) and reissue reason (CA014). A reader cannot tell which meaning a literal has, and a change to a code value would mean hunting through every file for the right "1". I want each of these comparisons to name the code it means. Validation results must stay exactly as they are today.

The utility validators in this file branch on several code tables through string literals. The plate-place check rejects the two configured place names only when strPtypeCode is "1". The group-number logic splits on strPtype into "1" or "2", then "3", then "4". The plate-size rule lets category "1" take sizes "1" and "2" and category "2" take sizes "2" and "3". The reason check runs only when CodeUtil.GetCode("CZ289", ...) gives "1". Inside that check, categories "1" and "2" need any valid CA014 reason, and categories "3" and "4" accept only reason codes "1" and "2". The same "1" stands for a plate category, a size, an application kind and a reason, and only the nearby Japanese comments show which is meant.

I plan to replace each literal with a named member of a shared constants class, CodeConst, which the other files reach through the TZA.Const namespace. The names follow the table and the meaning: CZ089_REG_PLATE, CZ089_CAR_PLATE, CZ089_BIKE_PLATE and CZ089_LIGHTBIKE_PLATE for the categories, CZ072_LARGE, CZ072_MEDIUM and CZ072_SMALL for sizes, CZ289_REDELIVER for the reissue kind, and CA014_DAMAGE and CA014_STAIN for the two reasons. One name is unclear next to the comments: the comment calls category "4" 外交, but the constant is LIGHTBIKE. I keep it as is, since the other files use the same name. The form-level code could have kept its own local constants, but one shared class stops the tables from drifting apart between files.

This is a rename, not a logic change, so I keep every expression in its current shape. Where the literal was the receiver, as in "1".Equals(CodeUtil.GetCode(...)), the constant becomes the receiver. A null from GetCode still gives false and never throws. Where the variable was the receiver, as in strPtype.Equals(...), it stays the receiver, so a null there behaves just as it does now. The non-short-circuit & and | operators stay, so GetCode for CA014 still runs twice. The objReason null-then-ToString path is also untouched. The code-table IDs "CZ289", "CA014" and "CZ089" passed to CodeUtil stay literal, because they name tables, not values.

For this to be truly behaviour-neutral, each constant has to hold exactly the string it replaces. That means "1" through "4" for CZ089 in order, "1", "2" and "3" for large, medium and small, "1" for redeliver, and "1" and "2" for damage and stain. The form code uses these values as switch case labels, so they must be compile-time const, not static readonly. That file needs a using for TZA.Const. I still need to check whether this file, in TZA.Util, already resolves CodeConst or needs that import too.

The same swap applies in the TBA business validator, in the TBA form's combo-box handling (including CZ289_EXCHANGE for "2"), and in the combo-list setup that calls CodeUtil.GetValue("CZ089", ...). Some literals are not codes from these tables and stay literal, such as the group-number values "C", "L", "V" and "0" to "3". Further files probably need the same treatment, and each needs checking for a literal I miss.

Tests should pin down the constant values themselves, so that a later edit cannot silently shift a meaning. They should also run each validator across every category, size and reason combination. The checks are place names only rejected for category "1", sizes outside 1/2 failing for category "1", sizes outside 2/3 failing for category "2", reasons other than 1/2 failing for categories "3" and "4", and non-redeliver kinds skipping the reason check. Results must be the same as before.